Nothing in the test suite checks the squiggles that the SQL editor integration puts under findings. Tags are published some time after the text is set, so a regression can go unnoticed: a finding might not be tagged, might be tagged at the wrong span, or might keep its squiggle after an edit fixes it. I want an automated test on a plain text buffer. It should show that a `DELETE` with no `WHERE` gets an error tag over the `DELETE` keyword. It should also show that adding a `WHERE` clause clears the tag. The test must wait the way the editor's UI thread does, and it must fail clearly rather than hang.

The error tagger comes from `SqlDiagnosticsTaggerProvider.CreateTagger<IErrorTag>` on an `ITextBuffer`. Its tags probably don't exist the moment the tagger is created. It most likely analyses the snapshot in the background and hands the result back through the WPF dispatcher before raising `TagsChanged`. If a test calls `GetTags` right after creating the tagger, or right after an edit, it races that work. It would see nothing, or stale tags. So the test has to do what the editor's UI thread does: run a `DispatcherFrame` until `TagsChanged` fires, and only then read the tags.

I'll put that in one helper. It subscribes to `TagsChanged`, sets the frame to stop when the event fires, and pushes the frame. For a timeout, it queues an action with `Task.Delay(10000)` that stops the frame through `BeginInvoke` on the captured dispatcher. If the event never comes, the assertion "no TagsChanged within 10 s" fails instead of hanging the run. Before that the helper unsubscribes. It renders every tag over the whole current snapshot as span plus `ErrorType`, joined with " | ", so a single string comparison checks both the span and the error kind. I'm not polling with `Thread.Sleep`, because sleeping would block the very dispatcher the tagger needs in order to publish.

The case is "DELETE FROM dbo.Orders;". The expected result is "[0..6) syntax error", which is the `DELETE` keyword. Next I insert " WHERE Id = 1" at position 22, which is just before the semicolon. That has to raise `TagsChanged` again, and this time the rendering must be empty. This pins down two things: tags are recomputed from the edited text, and a finding that is gone loses its squiggle. The second call relies on the tagger raising `TagsChanged` even when the new tag set is empty. That is worth asserting. I wrap the test in `DataFolder`, probably to keep settings isolated. I dispose the tagger in a `finally` so background work stops even if an assertion fails.

The test needs `System.Threading.Tasks`, `System.Windows.Threading`, the text tagging namespace, and `MSSQLTool.Stubs` for `StringTextBuffer`. The small example program uses the same pumping pattern with a 30-second limit. I should keep the two consistent if the publishing mechanism changes.